Several methods in this object-type class use local variable and field names that say the opposite of, or something unrelated to, what they hold. In GetStandard, a flag named "UseANSI" stores the result of UseIEC. Methods that return a directory build it in a variable called "fileName". A language code is also kept in "fileName". The wizard field is called "otw". There are also needless casts and throwaway temporaries. This makes the code easy to misread when maintaining it. I want these names to say what they hold and the clutter removed, with no change in behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. Every method must keep returning the same values and showing the same messages. The worst case is GetStandard. A bool called UseANSI starts at true, is overwritten with the result of invoking "UseIEC" by reflection, and "ANSI" is returned when it is false. So the variable actually means "use IEC", and anyone reading `if(!UseANSI) return "ANSI"` has to stop and untangle it. I will rename it useIEC so the condition reads naturally. The initial value, the reflection call and the two return strings stay exactly as they are. The tool instance is named umsIEC, which wrongly suggests it is specifically the IEC one; plain ums is enough.

The same kind of mismatch appears elsewhere. Both directory helpers, the GetConPackRootDirectory-based one and GetThisDescriptionFileDirectory, build a "Parameters" directory path in a local called fileName. I will call it directory. In the document-verb builder, fileName holds the language code from GetLanguage and is reset to "EN" when that folder is missing. The comment there already has to warn that it is "not a file name", which says the name is wrong. Calling it language lets me drop that warning. In nuller_Click, i and returnValues become memory and deltaMem. The StreamReader named sw, which reads like a writer, becomes reader. None of these renames touches the message text, the kB division or the ReadLine loop.

The wizard field otw is declared in this class's partner files as well, and GetConfigurationWizard exists in another file too. So the rename to configurationWizardAvanti has to be made in every declaration and use together, or the build breaks. I also need to update the comments that mention otw by name, so they don't refer to a field that no longer exists. Any other references to otw, for example in Dispose or StartWizard, still need a search before I finish.

Removing casts is the one place where I could get it wrong. GetParameterDispatcher casts a freshly constructed ParameterDispatcher to IPCMParameterDispatcher, which is redundant if the class implements that interface. The two or three `(IParameterMenu)mn.GetMenu(...)` casts are only redundant if MenuBuilder.GetMenu is declared to return IParameterMenu or a type that implements it. I need to confirm its return type rather than assume it. If it returned object, dropping the cast would not compile. The later `(PST.ParameterMenu)ipmn` downcasts are still needed and stay. The boo array and the u verb temporaries can be inlined without effect.

The accompanying cleanup in the other files follows the same spirit. REU610.REUType.Parse is just the inherited Enum.Parse, so calling Enum.Parse directly is clearer. Shortening fully qualified names like PCMToolException and Category, and the REU.Import initializer, only works if the matching using directives and namespace context are present. That needs a check at compile time. I am deliberately not touching the swallowed exceptions or the empty-string fallbacks the comments describe. Those are behavioural questions for a separate change.

Since the intent is zero behaviour change, tests should pin the existing behaviour. GetStandard should return "ANSI" only when UseIEC returns false, and "IEC" when it returns true, when the method is missing, or when the tool call throws. The directory helpers should still return the path with "Parameters" appended, or "" on failure. The document lookup should still fall back to "EN" and then to the EN/IEC folder. GetConfigurationWizard should still return a new instance on every call.